Several small faults in the PST viewer need fixing. Working out a tree node's position stops after a fixed small number of tries, so it fails on deeper trees. Listing messages crashes when a message has no sender representative name or no display-to value. Cancelling the folder picker for saving attachments still goes on to save. After the dialog that changes the PST closes, the form keeps using the old store.

The position loop runs while tmpIndex < 30. The catch sets nodepos to tmpIndex - 1 and then forces tmpIndex to 100 to break out. Because of that, any node whose path is more than 30 steps long never gets a correct nodepos. I'll raise the bound to int.MaxValue and use int.MaxValue as the exit value in the catch too. That keeps the loop's form but leaves the exception as the only thing that really ends it. In the message-listing code, SenderRepresentativeName and DisplayTo have .ToString() called on them. If either is null, that throws before the existing senderName == null check can ever run. Assigning the strings directly lets the existing null handling do its job. For the attachment save, I'll check the result of folderBrowserDialog2.ShowDialog() and return on DialogResult.Cancel, instead of reading SelectedPath regardless.

For the other dialog, after c.ShowDialog() returns I'll reload Mypst from c.Gpst using PersonalStorage.FromFile and set Mypst_Copy to the same object. I'll wrap this in an empty catch. The user may cancel or leave an unreadable path, and in that case the current store should stay in place without an error. Whether the old store needs disposing still needs a look. The related export test now selects "Inbox(8)" and clicks the "Multiple attachments" row before exporting and converting. Saving that message as MSG afterwards should still contain "Sunset.jpg", which shows the reloaded store keeps working after the conversion.